The CasinoConnect journal-event chart and report code carries stale using directives that nothing references any more. One file also has an ambiguous `RefreshEventArgs` name. This clutters the files, can raise unused-import or ambiguity warnings, and hides real dependencies. The imports should be tidied so each file declares only what it uses, with no change in behaviour.

This file imports `Desktop.Valnodex.Modules.CasinoConnect.Views.Common`, but I believe none of its types are used here any more. That probably goes back to earlier refactoring that moved those view helpers elsewhere. Removing the directive changes nothing at runtime. I still need to confirm by building that no extension method or attribute from that namespace is resolved implicitly, because those are the cases a quick search misses. The same reasoning applies to the unused `CasinoConnect.Common.Helpers` import in a related view-model file.

In another file, `RefreshEventArgs` probably resolves ambiguously between two imported namespaces. I prefer a using alias pointing at `Desktop.Valnodex.Common.Collections.RefreshEventArgs` over dropping a whole namespace or fully qualifying every usage. The alias keeps the call sites untouched and states the intended type in one place. Nothing here needs a behavioural test. The check is a clean build without new warnings, plus a quick look that chart refresh events still bind to the collections type.